The result-status enumeration now lives in the business-logic namespace, RENDALOR.TALTETO.BL. The result-row code in the HRRDB partial class still refers to it at its old location, so the project no longer builds. These references need to point at the new location, with no change to how status suffixes, time penalties or elapsed times behave.

Callers also have to pass a flag every time they read a result's elapsed seconds or points string, even in the common case. Both flags should be optional and default to off, so new file-handling code and callers can use the plain forms.

The result row in the HRRDB partial class refers to the status enum as RENDALOR.RENDALORBase.ResultStatus in several places. The status-suffix builder uses it for SCP, XPA, PTP, PTA and RDG, which append a percent supplement, a penalty percent, absolute penalty seconds or an RDG-dependent suffix. ElapsedSeconds and HasTimePanalty use it to pick out PTA and PTP. RENDALORBase is now reached through RENDALOR.TALTETO.BL, as the new archive code, the boat-configuration control and the tests all import. So every one of these qualified names is wrong and stops the build.

I could add an Imports line for the BL namespace and shorten each reference to RENDALORBase.ResultStatus. Instead I'll write out the full RENDALOR.TALTETO.BL path at each use. That keeps the file's existing habit of fully qualifying the enum. It also avoids any chance that a short name resolves differently inside this partial class, where the RENDALOR root is already in play. It is a mechanical rename and the logic stays the same. The PTA branch still adds TimePenaltyAbsolute to the whole-second race time. The PTP branch still scales by one plus TimePenaltyPercent divided by 100 using floating division. Its comment example, 3600 s becoming 3780 s at 5%, still holds. HasTimePanalty is still true only for PTA and PTP. I won't touch the misspelled property name, because renaming it would ripple into callers.

The second need is about the call sites. ElapsedSeconds(IgnoreTimePenalties) and PointsString(IncludeStatus) are parameterised read-only properties whose flag is always required. In the usual case, penalties count toward elapsed time and the points string has no status. I'll make both parameters Optional with a default of False, so a plain read gives exactly that behaviour. Existing callers that pass True or False explicitly keep their meaning. The only thing that changes is that omitting the argument becomes legal. I still need to check whether any other overload or member shares these names in a way that an optional parameter would make ambiguous.

As for edge cases, the guard that returns 0 elapsed time when there is no parent race row stays in place. The default False means penalties are applied, which matches the penalised time a results display expects. RDG types not listed in the suffix switch still get no numeric suffix. PointsString keeps its whole-thousand check on MilliPoints. I also need to check the rest of the project for other places that still use the old RENDALOR.RENDALORBase path. The new Mk.1 archive code, which keys percent supplements off ZFP, SCP and XPA, probably depends on this file compiling against the same enum.

Tests should pin down that a PTA result's ElapsedSeconds equals the race time plus the absolute penalty, and that a PTP result scales by the percentage. They should also check that ElapsedSeconds with no argument matches ElapsedSeconds(False), and that passing True returns the raw race time. For PointsString, the no-argument form should equal PointsString(False). The status suffix for SCP, XPA, PTP and PTA should carry the percent or seconds marker. The round-trip tests through the Mk.2 file and the Mk.1 archive, which compare Status64 and MilliPoints, give wider coverage on top of these.